Sending a Shutdown command to the scanner host over the console does not close it: the app keeps reading input until some other command or an error ends the read loop, so the requested shutdown never happens. Shutdown should end reading and let the app close. Separately, startup-argument logging indexes StartupParameters while counting startupArguments, so it can log the wrong values or fail; it should log the actual parsed arguments.

ProcessConsoleData returns true to stop ConsoleReadLoop, and today only the Scan path and the exception path do. The Shutdown action logs "Vypnutie scanu.", calls Shutdown() and then falls through, so the loop keeps reading. As I read it, Shutdown only queues the close, and that can probably run only after the startup handler gets past ConsoleReadLoop. That should be checked, but if it holds, the app hangs until stdin closes or another command arrives. The fix is to return true right after Shutdown(), with a comment saying why, and to update the summary on ProcessConsoleData and the comment above ConsoleReadLoop so they list Shutdown. I'd rather end the loop from that branch than try to force a synchronous shutdown from inside the read loop. Stopping the loop fits the existing return-value contract and lets the code after ConsoleReadLoop, such as the DebugCOM handling, run as usual.

In the logging loop, i runs up to startupArguments.Count but reads StartupParameters[i], which is a different collection. Iterating startupArguments.Keys logs the parsed flags directly. A test should check that a Shutdown command makes ProcessConsoleData return true, and that Scan still does.